Share passwords currently live only as plain strings. The client needs to pass a password into the Windows logon for network access and to turn it back into text for the zone's JSON. A share that has no password must stay passwordless, with no crash and no empty password.

The string extension class only handles paths, for example GetAbsolutePath, and has no way to move a password between a plain string and a System.Security.SecureString. The new login context takes a SecureString and marshals it into unmanaged memory for LogonUser. The zone's JSON shares, though, carry password as a plain string. So I want two small extension methods that convert in each direction. One is SecureString on string, and it appends each character and then makes the result read-only. The other is ConvertToUnsecureString, and it copies the string out through SecureStringToGlobalAllocUnicode and then calls ZeroFreeGlobalAllocUnicode in a finally block.

The edge case that matters is null. A share without a password has to come back as null in both directions, not as an empty string, so that a round trip keeps it unchanged. Callers of LoginContext probably need a look, because they may pass a null SecureString. A test should cover null in both directions and a round trip of an ordinary password.